Effect subclasses reach the shared window and object collection through members named WindowField and ObjectCollectionField. These names do not match the lowercase camel-case naming the rest of the effect code uses for private state. The naming is inconsistent and reads like an accessor rather than a field. Every effect, both screen-space and surface, should refer to the window and object collection under the project's normal field naming. Rendering, loading and resizing behaviour must stay exactly as it is today.

In this screen-space effect, the draw, load and resize paths reach the window through this.WindowField. Draw passes it to plane.Draw. Load uses it for the Shader's CgContext and, when there is no Framebuffer, for the Width and Height fed to ToClipSpace. The width/height update method always passes the window's dimensions to ToClipSpace before calling ChangeVertexOffset. Nothing is wrong with the behaviour. The issue is only the member name, and it probably comes from the shared effect base class. Other effects use the same members, for example the blur, water and translucent effects with WindowField and ObjectCollectionField, and the translucent one also with FramebufferField.

I want the base members renamed to window and objectCollection, following the camelCase private-field style. Every subclass reference then has to follow in one go, or the build breaks. Keeping the old names alongside the new ones as aliases would leave two ways to reach the same object, which defeats the purpose. A plain rename of each use site is the cleanest option. In this file that covers the Draw call, the Shader construction, the framebuffer-or-window size choice in Load, and the ToClipSpace call in the resize path. I also need to check whether FramebufferField gets the same treatment in the base class, and update every other effect that uses these members.

This is a pure rename, so the conditional logic stays exactly as it is. That includes the choice of Framebuffer size over window size, and the resize path always using the window. A test only needs the project to compile and the existing effect rendering to produce the same output as before. In particular, a plane loaded with no framebuffer should still get clip-space coordinates computed from the window size.